Cities in the outbreak simulation lose game time. Each update call advances only a rotating batch of cities, and every city in the batch gets just that call's time step. With many cities, infection grows slower than intended. Every city should receive all the game time that has passed, exactly once. Separately, zompods get added to their list again each time the locations are rebuilt.

The update loop advances at most 20 cities per call, starting after the last one done, and passes each the current `dt` to `ApplyTimeLapse`. A city skipped for two calls therefore misses two `dt`s. I considered updating every city each call, but the cap exists to spread the cost, so I'll keep it. Instead I'll keep a pending-time float per city, parallel to `m_cityLocations`. Every call adds `dt` to all entries, and each city updated hands over its accumulated time and resets to zero. The entries are filled and cleared in the same place the city list is rebuilt. I'll also bound the loop by the city count. With fewer than 20 cities, the wrapping index would otherwise visit a city twice in one call, and the second visit would get zero time. While there, I'll clear `m_zompods` in that rebuild so zompods aren't added twice.

Tests should pin down the total time a city receives. In the spread test, two hours after the outbreak the zompod should sit at 0.45, with no spread yet. Spread should start after one more hour. The turret test then needs three hours of game time before the infection reaches the turret.